In the Excel-export helper for the AI assistant, several names are spelled with their full namespace or enclosing class, even where the short name already resolves and is used elsewhere in the same file. Culture objects, number styles, the "generated on" label and the column-type parameter all read differently from the surrounding code, and the client services do the same with the web service exception type. I want these references written in the short form the rest of the code uses, so the files read consistently. Generated workbooks and error handling must behave exactly as they do now.

The helper declares its two culture fields, `_punto` (invariant) and `_it` (it-IT), with the full `System.Globalization` prefix. The number parser passes `System.Globalization.NumberStyles.Float`. Two `string.Format` calls reach the "generated on" text as `NerpLabels._Labels.Labels.IaPdfGenerated`. The style cache's `Cella` method takes a `FileAssistenteIa.TipoColonna`. None of these prefixes changes which member is picked. They are noise, and they clash with nearby lines such as the charts sheet, which already uses `_Labels.Labels.IaExcelCharts` with no prefix.

My plan is to remove the prefixes rather than add aliases or make every name fully qualified. Aliases would bring in a third style. Qualifying everything would mean editing many more lines that already use short names. `_Labels.Labels` is already used unqualified in this file, so it resolves here. `TipoColonna` should resolve inside the style class, which probably sits inside `FileAssistenteIa`. I still need to check that nesting and be sure no other `TipoColonna` is in scope. For `CultureInfo` and `NumberStyles`, I need to confirm the file imports `System.Globalization`, and add the using if it does not. I also need to check that no other type named `CultureInfo` could make the short name ambiguous.

The two client service methods, `serverSenzaAvvisi` and `motivoIa`, cast to `ServiceStack.WebServiceException` with the full name. I will shorten that cast the same way. Each of those files must import `ServiceStack`, and no other `WebServiceException` may be visible there, or the cast could bind to a different type. If it did, the "does not exist for this service" check would stop matching, so this needs a careful look.

Nothing here should change behaviour, so the main check is that the solution builds with no new ambiguity errors. A test should fix the outputs that depend on these names. The sheet subtitle should still be formatted from `IaPdfGenerated` with the date in dd/MM/yyyy HH:mm under it-IT. Parsing a dotted decimal string should still use the invariant culture and Float style. A `WebServiceException` whose `ErrorMessage` contains the not-found text should still be detected.